The medical-record (prontuário) screen has test coverage for adding histories, but several everyday paths are unverified: changing a history by loading an anamnesis model's text, deleting it, printing a prescription from the remedies table and keeping it as a conduct, the rule that conducts are only listed (no inclusion or change on their tab), and the refusal shown to a user without the right to add histories. A regression in any of these would reach doctors unnoticed. Add coverage for these behaviours, with remedy fixture data complete enough for the prescription path to work.

The existing test class sets up fixture tables in `Tabelas()` and has tests that open the program, create a patient, open the record through `cmd_Prontuario` and drive the form's buttons, checking database rows through `Linhas` and dialog texts through `Mensagens`. The existing tests cover the inclusion of histories and printing listings. Nothing pins down the modify-with-anamnesis path, deletion, the prescription-to-conduct flow, the enable/disable rules per tab, or the access check on inclusion.

The fixture row for `Remedios` fills only NOCREM, NOQREM, APRREM, USOREM and POSREM. The prescription screen probably reads FORREM and ORIREM too when it builds the text, and a null there could break string concatenation in the older-style code. So I give those two columns empty strings in the fixture rather than changing production code to tolerate nulls; the real data presumably always has them set, and the change stays in test setup.

The new test starts like the printing test: it creates the printer directory, points `RALTAZA_IMPRESSORA` at it, and opens the record for "MARIA DA SILVA". It adds a history with the `Historico` helper, then clicks `cmd_Modificar`, clears `txt_TEXHIS`, calls `LocalizaAnamnese(1)` and saves. The stored TXTHIS should then be exactly the model text "Queixa principal: " followed by vbCrLf. The trailing line break is an edge case worth asserting exactly, since it shows how the model text is inserted. After answering "Yes" to the confirmation, `cmd_Excluir` must leave the Historicos table empty and the tab caption must drop to "Históricos (0)". That checks that the counter in the caption is refreshed and not only the grid.

For the prescription I click `cmd_Receita`, pick remedy 1 with `LocalizaRemedio`, answer "Yes" and print. The question "Salva receita no cadastro de condutas" must appear, and the single Condutas row must have TIPCON "Receita" and a TEXCON that starts with the usage line, the remedy's commercial and chemical names, the presentation and the posology. I use StartsWith because the empty form and guidance fields probably add trailing text whose exact shape I don't want to freeze.

Then I activate the record and select tab 2. The caption must read "Condutas (1)". `cmd_Incluir` and the MDI's `mnu_EdiMod` must be disabled, while `cmd_Excluir` stays enabled. Back on tab 1, inclusion is enabled again. This pins down `mdg_HabilitaObjetosProntuario` in both directions, so that a fix for one tab can't leave the other wrongly locked.

Finally I set `vag_ACEPRH = 1`, which probably marks the user as lacking the right to add histories. I call `Responder()` with no answers and click `cmd_Incluir`. The only message must be "ATENÇÃO: Operação não autorizada !". Asserting the whole `Mensagens` list also shows that no other dialog opens. The test then closes the form and deletes the printer directory so later tests start clean.